When a player equips the Red Bull helmet from its unlock popup, the choice is lost after a restart: the helmet is no longer equipped. It should stay equipped, because the player chose it. The notice for a newly unlocked division should also close when the player presses Accelerate, as other screens do. Both behaviours should be covered by tests so they do not regress.

In `RedbullHelmetUnlock`, `OnClickEquip` sets `hasRedbullHelmetEquipped` on the `PrivateProfile` instance and updates the public profile's bike skin. It never saves the private profile, so the flag lives only in memory and a restart loses it. I will call `UpdateModificationDateAndSave()` right after setting the flag. I prefer that to counting on some later save elsewhere, which may never happen before the player quits. The test pushes the popup with `CreatePopup<RedbullHelmetUnlock>("RedBullHelmetUnlocked")` and waits a few frames. It sends `OnClickEquip`, calls `EngineHost.Reset()` to simulate the restart, and asserts the flag is still true.

For the unlocked division notice, I load the menu scene and push `UnlockedDivision` through `MenuSystem`. Then I simulate the Accelerate input and assert that `MenuSystem/UnlockedDivision` is gone. The button mapping depends on the controller setup, so I pin it with `ConfigureControls(Config.JoystickType.Unknown)`. I then press and release "Joystick Button 0" across one frame, which I expect is Accelerate for that type. That way the test sends one press, not a held button. I still need to check that the menu actually handles Accelerate. If it does not, the handler needs adding there.